Each data table class (rallies, quests, talents, dragon knight talents and dungeons, inventory items, valhalla buildings) carries its own near-identical copy of the routine that removes rows the server reports gone. Fixes have to be made in every copy, so the copies drift apart. Removal should behave the same everywhere, while each table keeps firing its own listeners.

Right now RallyData's table, like the quest, talent, inventory and dragon knight tables, has a public RemoveDatas(orgDatas, updateTime). It casts the input to an ArrayList and reads each key, either from a Hashtable row through KeyName or from a bare id. It skips rows the table doesn't hold and rows where CheckUpdateTime(updateTime) says the table already has newer data. Otherwise it removes the row from _datas and fires a per-table event. The only real difference between tables is that last step. The valhalla table has already drifted: it looks the key up with a hardcoded "building_id" and uses TryGetValue.

I'll move the loop into the shared generic base as RemoveDatas and give it a protected virtual OnDataRemoved(id, data) hook, called after the row is taken out. Each table then overrides the hook to fire its own event. The rally table calls onRallyTargetDataRemove(id). Inventory passes data.uid and fires both removed and changed. The dungeon table hands over the data object.

A template-method hook fits better than, say, a base-class event. Listener signatures differ (id, data, uid plus id), and every existing public event stays as it is.

Valhalla's hardcoded "building_id" needs a check against its KeyName. Tests should cover three things. A stale updateTime must leave the row in place and fire nothing. Bare ids and Hashtable rows must both remove the row. A non-ArrayList input must do nothing.